The board-play test's expected layout is out of date. The level loaded in this test now has its "t" cell on row 4, column 4, not on row 5. Bring the expected rows in line with the current level so the test checks the real board again.

The test loads a level and compares rows of the field, as shown by Row(n), against fixed strings. Right now it expects row 4 to be plain "s.." in the middle column, and row 5 to have "t.." there, between the two "s.2" cells. The level data behind this test has probably moved that "t" marker up one row, to column 4 of row 4. The test is still asserting the old spot, so it no longer matches the board. I'm treating the level as correct and the test as stale, because no code change comes with this and the other rows still line up.

The fix is to move the "t.." token to the centre column of row 4 and put "s.." in its place on row 5. Every other token stays the same, including the "s.2" pair and the ".o." cells, so any other unexpected move still makes the test fail. The rows 0, 1 and 7, the teleport pairing check between (1,5) and (1,3), and the isCreationCell check on (4,8) stay as they are.